The base sync rule's GetOperation does not say that cloudNode, lastSyncNode and fileSyncRecord may be null, though callers legitimately pass null for some of them. The static analysis tools that the project relies on should know that each may be null, so that derived rules get warned about unchecked dereferences.

In the abstract sync rule class, GetOperation is virtual. It takes a cloud node, the last-synced node and a FilesSyncRecord, then first tries the `_op` factory through `_op?.Invoke()`. In real sync scenarios one or more of these inputs is often missing. A file may exist only in the cloud, or it may have no prior sync record. Right now nothing in the signature says so, and overrides can dereference these parameters with no warning from ReSharper/Rider analysis.

I'll mark all three parameters with JetBrains.Annotations.CanBeNull, written fully qualified. That keeps it to a signature-only edit and needs no new using directive. Runtime behaviour doesn't change. I could add null guards or throw ArgumentNullException, but that would be wrong, because null is a valid input here. Overrides in derived rules probably don't inherit the annotation, so they still need checking for unchecked dereferences. IsMatch takes the same inputs and probably deserves the same treatment later. No runtime test applies, since this only informs static analysis.